The keep-selection panel code spells out `UnityEngine.UI.Button` in full every time it looks up a button: the enter and back buttons, each generated `ui_keepbt` row and its inner "Button", and the enter-button toggles that follow the selection count. Elsewhere in the same code, `Text` and `Image` are written short, so these lines are noisy and read inconsistently. I want them to use the same short form as the surrounding code, as part of a wider tidy-up of redundant qualifiers and casts. The panel must behave exactly as it does now.

The panel setup fetches its components through long calls like `ui_keep.transform.Find("enterbt").gameObject.GetComponent<UnityEngine.UI.Button>()`. On the same lines, `Text` and `Image` are used unqualified, for example in `GetComponent<Text>()` for the "0/3" counter and `GetComponent<Image>()` for the row sprite. That means the `UnityEngine.UI` types already resolve by short name in this file. So the full qualifier on `Button` adds nothing. It only makes these lines longer and harder to scan than the rest. Nothing here is broken at runtime. This is purely a readability and consistency problem.

I will replace `UnityEngine.UI.Button` with `Button` in every place it appears in this part of the file. That covers the local `bt` used for "enterbt" and "backbt", the `GetComponent` that enables each cloned `ui_keepbt` row, the `mybt` variable for the row itself and its child "Button", and the three spots that set `interactable` on "enterbt" depending on `keepselc`. I could add a `using` alias for Button instead. I won't, because the file already relies on the plain `UnityEngine.UI` import for `Text` and `Image`, and an alias would just be a third way of naming the same type. Leaving things as they are would also work, but it keeps the inconsistency.

The main thing to check is that `Button` is not ambiguous here. If some other imported namespace, or a type in the project, also defines a `Button`, the short name would either fail to compile or bind to the wrong type. That second outcome would be worse, because `GetComponent<T>` would then return null and the `.interactable` and `.onClick` accesses would throw when the panel opens. Other parts of the `gamestart` partial class already write `GetComponent<Button>()` unqualified, which suggests the name resolves cleanly. I will still confirm this file's `using` list compiles without ambiguity.

Behaviour has to stay exactly the same, because the type is identical. The enter button starts non-interactable and becomes interactable only when `keepselc > 0`. The back button stays interactable. Each row's click handler still recovers its index with `clone3.name.Substring(9)`, and the existing comments about that nine-character prefix and the per-row local copy stay valid since nothing around them moves. I am not touching listener ordering or the `RemoveAllListeners` calls.

The same cleanup is running across the other `gamestart` files. There it removes the `UnityEngine.UI.Image` qualifier, the `(UnityEngine.Object)` casts on `Destroy`, the `(GameObject)` casts on `GameObject.Find` and `Instantiate`, the fully written `Regex` names, and the `UnityEngine.Random`/`UnityEngine.Color` qualifiers. Each of those carries the same name-resolution risk, `Random` especially, since `System.Random` could clash if `System` is imported. Those files need their own compile check, but this file only needs the `Button` change.

No automated test covers UI wiring like this, so the real check is a clean compile with no ambiguity errors, followed by opening the keep panel. I'd confirm that the counter reads "0/3" and the enter button is greyed out at first, that selecting a row updates the count and enables enter, that the back button closes the panel, and that each row's inner button still fires its own entry and not the last one from the loop.